The order models cannot yet carry what the newer register flows need. Tee-booking check-ins, split card payments, combos and per-line taxes have nowhere to put their data on an order or its lines: order date, order type, seat, tax groups and inclusivity, menu references, card and authorization details, golf price parts, VIP package fees, unit prices, discounts and a removed flag. Without these fields that data is dropped, so those flows cannot work end to end.

The first class already manages OrderSeatNumber, clearing it to null in one branch. The second computes a line discount from CostPrice, quantity and a percentage, rounded to two places with MidpointRounding.AwayFromZero. Neither class has fields for the data the new tee-sheet partial check-in, quick payment and split-payment work passes around, so I add plain auto-properties. On the order side these are OrderDate, OrderTypeId, SeatId, the two tax group ids, TaxInclusive, the menu and item-group ids, credit card and authorization fields, IsPayment, the detail lower and upper limits, and lists of OrderDetailAdditionalPrice, PaymentMethodlist and PackageVipFee. On the line side they are Combo, UnitDiscount, PriceDiscount, UnitPrice, Taxes and IsRemoved. I keep them as simple data and leave the discount method's behaviour as it is. Pricing logic belongs to the callers that fill these fields.

Several details need care. The new lists start out null, so every consumer has to check for null before it iterates. PriceDiscount is nullable here but non-nullable on one of the sales data models, so any mapping between the two needs GetValueOrDefault. MenuPredefindDescription and IsReadyToSelected, a string, have unclear names and an unclear type. I still use them as written, since callers probably bind to those exact names. A test should check that a populated order serializes and deserializes with the new fields intact, that unset lists and nullables stay null, and that the existing discount calculation still gives the same result.